The drag-and-drop code refers to the fields of TabDragInfo by the opaque names oqk, oqp and oqt. These names say nothing about what the fields hold: the dragged tab, the callback that hands a window back, and the other window handles. That makes the drag logic hard to read and maintain. The fields should have descriptive names. The drag behaviour itself must not change.

Today the drag handling reads the dragged tab through info.oqk everywhere. This file uses it to build the moving group in the drag-scroll path, and enterFromOutside uses it to get the window handle and check strip membership. The removal path also calls info.oqp for each window it gives up and walks info.oqt for the remaining handles, and comments there refer to "oqp" and "oqt". It is unclear what those names stand for, and readers have to infer meaning from usage. I'll rename them to tab, takeBack and otherHwnds. Only the names change, so every access site must be updated in the same step or the build breaks.

That covers this file's references to oqk. It also covers the event-binding closures that touch all three fields, including the comments that quote the old names. The record definition itself, probably in F#, has to change too. Because this is a pure rename, there are no new edge cases. I'd still want existing drag tests to pin down that entering from outside, reordering a drag group and dropping out of the strip behave exactly as before.